The burn tool only checks that a board info file is picked before starting. If no serial port is selected, the burn goes ahead anyway and fails in a confusing way. Before starting, the user should get a clear warning asking them to pick a port from the dropdown.

When the validation method runs on a non-UI thread (the InvokeRequired branch), it reads BoardInfo_comboBox.Text through Invoke into a local. If that value is empty, it shows the "Missing Board Info" warning and returns false. Nothing reads Ports_comboBox, so an empty port selection passes validation. The failure then probably shows up later, when the port is opened.

I'll read Ports_comboBox.Text inside the same Invoke delegate, since touching the control directly from the worker thread isn't allowed. Then I'll add a second check after the board info check, using the same wording and MessageBox style, and return false when the port text is empty. Checking board info first keeps the current order of prompts. Whitespace-only text would still pass, which matches how board info is treated. A test should confirm that an empty port blocks the burn and shows the port warning, and that an empty board info still shows only the board info warning.